This file and a sibling in the FendevioCommon2 namespace import System.Windows.Forms, System.Data.Odbc and Infragistics.Win.Misc, apparently without using them. The version-string helper is also wordier than it needs to be. Please tidy both up without changing behaviour: callers should still get the four-part assembly version, or an empty string on failure.

Right now the helper asks Assembly.GetExecutingAssembly() for the executing assembly. It stores that in a local myAssembly, reads GetName().Version into a local v, and returns v.ToString(). Any exception is swallowed so callers get an empty string. The top of the file also imports System.Windows.Forms and System.Data.Odbc. In this file they probably serve nothing beyond the reflection work, though I should check that no other member relies on them before I drop them. The same applies to the Forms and Infragistics.Win.Misc imports in the sibling file.

I'll collapse the two locals into one chained expression. The try/catch stays, so a null Version still lands in the catch and gives the empty string, as it does today. The comment about the four version parts stays too. A good test checks that the return value matches the executing assembly's Version.ToString(). Beyond that, the project should simply build once the usings are gone.